The seeded conferment hands section 2's daily leave to employee 1005, who also files leave requests in the web tests. That makes it impossible to cover a delegate deciding someone else's delegated leave within his permit. The delegation should go to a different employee, and the tests should follow.

In the login-readers test, the delegate is looked up by national id 0010000055 and is expected to be EmpNo 1005. He must carry IsConferment and must not be a manager. Since 1005 is also the requester in the web flows, he cannot act as the delegate that decides his own request. I am moving the seeded delegation to 1007, who the seed describes as a manager with a 3-day permit. The test now reads national id 0010000077, expects EmpNo 1007 and still requires IsConferment.

I drop the IsManager false assertion because 1007 is a manager. A delegate who is also a manager is now a valid case, not a contradiction. The other tests that reference 1005 as the delegate need the same update: the conferment get and delete test, the current-employee routing check, and the flows that lift the delegation while filing. The new flow test should show that 1007 can accept a leave within his permit but not one beyond it.